The helper that registers ability sound clips names its recorded-clip parameter `mine`, which says nothing about what it holds. Anyone reading the loader has to work out that it carries the clips loaded from files. The parameter and its comment should say plainly that these are the recorded clips, with no change in behavior.

`Use` takes a `Kind`, a pitch, a fallback array and a params array called `mine`. It drops null entries from `mine`, which stand for files that were missing or unreadable. If any clips remain, it stores them in `clips[kind]` with `basePitch[kind]` set to the given pitch. The comment already calls these "recordings", but the parameter name `mine` hides that and sits oddly beside `fallback`. I'm renaming it to `recorded` so the signature reads as recorded clips versus fallback clips.

This is a pure rename. Since it's a params array, callers probably pass clips positionally and need no change, though I should check that no call site uses the named-argument form `mine:`. The null-filtering comment has to be updated to use the new name. Behavior stays identical, so the existing expectations still apply: nulls are skipped, and the base pitch is set only when at least one recorded clip survives. No new test is needed beyond confirming the project still compiles.